The info panel and other callers pick sound effects, songs, game modes, currency types and chapters by bare integer indexes, such as 16 for the info panel's sound. Nobody can tell which sound or item a number means, and a reordered asset list silently plays the wrong clip. Calls should name what they mean.

Right now ShowType0, ShowType1 and ShowType2 in InfoPanel each open by calling radioController.PlaySFX(16). The 16 only makes sense if you know the order of the clip array inside RadioController. The same habit appears across the codebase: PlaySFX(6) for menu confirms, CrossFadeSong(1) for gameplay music, GetScore(0) for normal mode, GetCurrency(3/4/5) for items, and changeChapterCallback(1/3). I'll add named enums on RadioController for SFX and Song and use them at every call site. In InfoPanel that means RadioController.SFX.PAPER_FLIP cast to int.

I'm keeping PlaySFX's int parameter and casting at the call sites instead of changing the signature. That leaves callbacks typed with an index, such as playSFXCallback, still working. The edge case is that every enum value must equal the index the literal used before, so PAPER_FLIP has to be 16, MENU_OK 6, WHAO 13, and so on. A quick check should confirm that each enum member's value matches its old literal, so every sound plays exactly as it did before.